When the raw-socket sniffer cannot be set up, for example when it is not run as administrator or when it runs as root on Linux and receive-all fails, its reader thread stays alive. It retries a receive that can never succeed until killer is called. A failed setup should stop the reader instead.

Today the constructor starts the WorkerRead thread before the socket exists. The comment says its Receive throws and is retried every millisecond until Bind succeeds. If anything in the setup throws, the catch closes sockCap if it was already made, so that a Receive fails rather than blocking forever, and then prints "Sniffer Fail No Administrator". Nothing ends the loop, though. The thread keeps spinning on exceptions for the life of the object, or until killer is called, and it burns CPU for a sniffer that will never read.

The fix is to clear endthr in the catch, next to closing the socket. The reader loop is probably governed by endthr, which is presumably what killer clears. Closing the socket alone only turns a blocked Receive into a thrown one, and clearing the flag is what lets the loop exit. It still needs a look whether the loop tests endthr after each caught exception, so that it exits promptly. Killer should still be safe to call afterwards.

A test should cover a failed setup and check that the reader thread ends without killer being called.